A sales contract has no record of the supplier's signatures on its final document, so those signatures cannot be kept with the contract or read back later. Procurement contracts are getting the same thing for buyer signatures. The sales contract repository should be able to store a contract's supplier signatures as links to existing signature records, keeping the order in which they were added. It should also be able to load them again by contract id. Saving a contract whose signatures were never loaded or set must leave the stored links untouched.

The sales contract repository today only has custom queries such as the final-documents lookup through [dbo].[DocumentBySalesContractFinalDocuments]. It has no notion of signatures at all. The entity is gaining a lazily loaded SupplierSignatures list and a SupplierSignaturesFilled flag. The getter calls Repository.BySalesContractSupplierSignatures(Id) through Children, so the repository has to provide that loader and also persist the list when the contract is saved. The procurement contract repository gets the parallel buyer-signature code, and I mirror it so both contract kinds behave alike.

Signatures are shared document entities, not owned children, so I store them as an aggregation of ids rather than copying them. For loading, I read the ordered ids from [dbo].[SalesContractSupplierSignatureIds] with @Id, reusing the existing GetAllSignatureIdsQueryResultSet shape. I then fetch each signature through Signature.Repository.GetById. A missing signature is skipped rather than added as null. This costs one query per signature, but the lists should be short, and it reuses the signature repository's own mapping. Writing a join-based reader here would duplicate that mapping. Because the ids come back in the order the procedure returns them, that procedure probably needs to order by insertion. I still need to check that in the SQL.

For saving, I override InsertChildren and UpdateChildren and call SaveAggregationList with [dbo].[SalesContractSupplierSignaturesBulkCUD], but only when SupplierSignaturesFilled is true. An untouched contract then does not wipe its links. An empty but set list should clear them. This file uses fully qualified names, so I call System.Linq.Enumerable explicitly rather than extension syntax. The two stored procedures must exist in the database. Tests should pin down ordering on reload, the skipping of deleted signatures, that an unloaded list leaves stored links unchanged, and that a set empty list clears them.